The hidden-string table can be reached under two names: the readable `StringTable.Get` and a second, unclear name, `kp`, which only forwards to `Get`. Callers such as the item lookup and the SQL Server database handle use the unclear name, so every read of a query, filter or column name goes through an alias that tells a reader nothing. Having two names for one operation makes the code harder to follow and search.

I want a single way to read from the table, used everywhere, with behaviour unchanged. Every lookup, query and filter should produce the same strings as before.

Today `StringTable` has two public methods. `Get(int id)` returns `String.Empty` for every number. `kp(int id)` just returns `Get(id)`. The class comment says so directly: it returns an empty string for every number, "under both of its names". In `ItemLookup` every table read goes through `kp`. That covers the SQL text built around `EscapeLiteral` in each search, the `RowFilter` expressions on the `DataView`, the characters that `RemoveSymbols` and the code search strip out, and the column names read in `ToRecords`. `SqlDatabase` does the same for its error message and its exists, create, drop and detach statements.

The problem is not behaviour but naming. The name `kp` is unclear, it adds nothing over `Get`, and the split means a reader has to open the table class to learn that the two are the same. I want one entry point, and `Get` is the obvious survivor because it already exists and says what it does. I could keep `kp` as a thin alias, but that leaves two names in the public surface and invites new calls to the unclear one. I could rename `Get` to `kp` instead, but that swaps a readable name for an unreadable one. So I move every caller to `Get` and then delete `kp` outright. I also drop the "under both of its names" wording from the class comment, since it would no longer be true.

Because `kp` only forwards to `Get`, each call site keeps the same numeric id and gets exactly the string it got before. The replace calls, the SQL concatenations with `EscapeLiteral`, the row filters built from raw `text`, and the column lookups in `ToRecords` all produce the same values they do now. That includes the `number.Length < 3` guard before `Insert(3, ...)`. The check inside the `try` block, which compares two values from the first row of a query result, keeps its ids and its structure too. I am only changing the method name at each call. I leave the ids, the concatenation order, the filter text and the `DatabaseKind.JetDatabase` branching untouched. Reshaping any of those belongs in separate work.

The ripple is wider than this file. Deleting `kp` breaks every remaining caller at compile time, which is actually useful: the compiler becomes the checklist. `SqlDatabase` needs the same rename in its catch block and in `DatabaseExists`, `CreateDatabase`, `DropDatabase`-style code and `DetachDatabase`. Other classes probably also call `kp`. I still need to search the whole project, including any code that reaches `StringTable` indirectly, and make sure nothing outside the build, such as reflection or scripts, refers to the old name.

There are few edge cases because the method body does not change. The one risk is a typo in an id while editing. Changing 1235700913 to a neighbouring number, for example, would still compile but pass a different id to `Get`. The ids stay literally as they are, and I do not try to read or interpret what any of them hold.

For testing, the main guarantee is that the solution builds with no reference to `kp` left anywhere. Beyond that, tests should pin down that each `ItemLookup` search and `ToRecords` mapping behaves the same for a given input, and that the `SqlDatabase` operations issue the same SQL strings as before. A simple comparison of the strings that calls to `Get` produce for the ids in use would not catch an id that slipped during the edit, since `Get` returns `String.Empty` for every number.